The SQL server enumeration progress dialog in the MMC console wires up its background work and completion handling through the form's `LongThread` and `Completed` members. These need to be set directly as single callbacks rather than subscribed as events, so the call site compiles against the reworked `ProgressForm`. The now-unused `Messages` import should also be dropped.

Right now the code builds a `ProgressForm` with a title, message text, a timeout taken from `ConsoleConfig.EnumSqlServersGuiTimeoutSeconds`, and `false`. It then attaches two anonymous delegates with `+=`. The `LongThread` one captures `Thread.CurrentThread` into `serverEnumThread` so the timeout handler can abort the worker. The `Completed` one reads `complArg.Result`, and its comment says it deliberately skips checking for cancellation. `ProgressForm` is probably being changed elsewhere so that these members become plain delegate fields or properties instead of events. If so, `+=` either won't compile or will append to a null field in a way that no longer matches the intended single-handler model. Assigning with `=` fits a design where there is exactly one worker and one completion callback.

Neither delegate body needs to change. Since each form instance is created fresh here, nothing else is attached, so overwriting loses nothing. The `Messages` using seems to be unreferenced now, but I still need to confirm nothing else in this file relies on it. Any other callers of `ProgressForm` probably need the same `+=` to `=` switch, and I need to check them. A test should confirm that enumeration still fills in the result on completion and that the timeout path still aborts the worker thread through `serverEnumThread`.